The chart engine's core types (EngineElement, CompositeElement, HideableElement, PlotArea, ChartLayer, ChartSeries, LabelStyle and the rest) currently live in a namespace called Chart.Scrolling. The name does not describe what they are, which is the shared core object model behind rendering, legends and series drawing, not anything specific to scrolling. It also forces some files to declare a global alias to reach them. These types should sit under a clearer top-level namespace named ChartCore, and every consumer across the project should reference them consistently.

In this renderer, ChartRenderer builds its details pane as a Chart.Scrolling.EngineElement, exposes it through the internal PlotArea property, and stores it in the detailsPane_ field. DrawTooltips walks a Chart.Scrolling.CompositeElement's Layout.Children depth-first. It casts each child to Chart.Scrolling.PlotArea and asks each ChartLayer in its Series to draw a label, and it returns after the first one that does. Otherwise it recurses into child CompositeElements. All of these references are fully qualified with the old namespace, so every one has to change when the namespace is renamed.

I am renaming the namespace declaration itself to ChartCore rather than adding using-aliases everywhere. The legend code already shows the cost of the alias approach: it declares `using Scrolling = global::Chart.Scrolling;` purely to shorten references, and that alias can go once the namespace has a short, meaningful name. Because every type moves together, this is a mechanical substitution. No behaviour changes: the early return in DrawTooltips, the null checks after each `as` cast, and the Layout null guard all stay exactly as they are.

The risk is a missed reference. The same rename has to reach ColumnSeries, MarkerRenderer, the legend's ToCoreObject, and probably more files, because anything left on Chart.Scrolling will fail to compile. I also still need to check for string-based references, such as reflection, serialization type names or designer metadata, that a compiler would not catch. A successful full build is the main check. An existing tooltip or rendering test should pass unchanged, confirming that at most one label is drawn per call.